The nested item-class type on TCollectionItem goes by an unreadable hash-like name, and every collection constructor and item factory has to spell it out. We want it referenced by a meaningful name, TCollectionItemClass, so that collection code is readable and the Delphi "class of TCollectionItem" intent is clear.

Today TLanguageStatsList and TTranslationInfos pass their item class to the base TCollection constructor by casting ClassReference.Of(typeof(...)) to TCollectionItem.__n60825413b35711fca7359582. That name says nothing about what the type is, and the same opaque name shows up in the sort collection constructors, in its CreateInstance override, and as the base class of the item factories such as LanguageInfoFactory, ExtendedItemFactory and StringsCollectionItemFactory. Now that the nested type is called TCollectionItemClass, every reference has to move to the new name together, or the project will not compile.

In this file the fix is only the two constructor casts. The type is not being redefined, so the cast should behave the same at runtime. I could keep the old name through an alias, but that would leave two names for one type. A build checks most of this. A test should confirm that both collections still create items of the right classes. Other opaque names, such as TCollection's metaclass holder, stay as they are; only the Metadata member of that one changes.